The curated pile layout class stores its hand-tuned poses in three arrays named only Group0, Group1 and Group2. Nothing in those names says which in-game group each array belongs to, and the comments in Combine refer to "Group1" as well. To find which array feeds "Boss Rewards", "Boss Summoning" or "Vendor Items", a reader has to trace through Poses. Tuning poses for one group can therefore easily touch the wrong table. The arrays and the comments about them should say which group they serve. Every group must keep exactly the same layout it has today.

The layout class holds three static pose tables. Poses(group) picks among them. "Boss Summoning" returns Group1 directly, and "Vendor Items" returns Group2. "Boss Rewards" returns Combined, which Combine builds. Combine copies Group0, then appends copies 0 to 2 of WitheredBone, DragonEgg and GoblinTotem taken from Group1. Each set is shifted so its copy 0 lands at a fixed (ox, oz) offset. So Group0 is the base boss-reward layout, Group1 is the boss-summoning layout that Combine also borrows from, and Group2 is the vendor layout. None of that can be read from the names.

The only problem is naming. The numeric suffixes come from the order of declaration, not from meaning. The doc comment on Combine and the inline note about initialisation order both say "Group1", which tells a reader nothing. I will rename the tables to BossRewardPoses, BossSummoningPoses and VendorItemPoses. These names match the group strings that Poses already switches on, so the name of each table and the selector line up. I am choosing not to make Combined the only boss-reward table or to merge anything. Combine still needs the bare base list as its starting point, and it needs a separate boss-summoning table to copy poses from. A rename keeps that structure and makes it readable.

The main thing to watch is static initialisation order. Combine reads the boss-summoning table while Combined is being initialised, and the existing comment says this works because that table's initialiser is declared before Combined. A rename does not move any declarations, so the order is unchanged. But I must not reorder fields while I am in the file. I will update that comment so it names BossSummoningPoses instead of Group1, along with the doc comment above Combine, so the explanation stays accurate. The lambdas inside Combine that call System.Array.Find on the summoning table must both point at the renamed field. Any other reference to the three tables elsewhere in the class, probably in Get and the code below it, also needs a look so that no Group name is left behind.

The other files in the same cleanup follow the same idea with local names. In the vendor builder, "safe" becomes "vendorItems", and that loop calls Get("Vendor Items", ...) against this class. In the stage builder, "rowStages" and "rowWarning" become "sourceStages" and "sourceWarning", and a comment that pointed at "line 201" now refers to the end of Build. In the straw pattern, the flat index "py" becomes "pixel". In the bone-stack code, "skeleton" becomes "boneStackPrefab". None of these changes alters behaviour. All the tables are private, so no callers outside this class need updating. Callers only pass the group strings, and those stay the same.

There are few edge cases, because no values change. Every pose literal, id, copy index and support list stays as it is. Unknown groups still fall through to System.Array.Empty. The offsets and the copy-less-than-3 bound in Combine are left alone. The one real risk would be pasting the wrong new name into the Poses ternary and quietly swapping two groups, so I will check that mapping carefully.

A test should pin down that Poses("Boss Summoning") and Poses("Vendor Items") return the same contents as before, entry for entry. It should check that Poses("Boss Rewards") has the base boss-reward entries followed by nine appended poses, three copies for each of the three ids, all resting on the floor with -1. It should also confirm that Get resolves the same pose for a sample id and copy in each group.